The iterator helpers in Module1 use several names for the same operation. Binding an iterator to its owning container is called AttachIterator here, and elsewhere AdoptIteratorContainer, AttachIteratorToContainer or AttachToContainer. Related checks are inconsistent too, such as HasIteratorContainer. Reading and searching the checked-iterator code is harder than it needs to be. I want one consistent name for each helper across all call sites, with no change in behaviour.

In this file, each iterator constructor first validates its input, then binds the iterator to its container through AttachIterator. The list-style constructors call `_invalid_parameter_noinfo` when `_Plist` is null. The vector-style one range-checks `_Pvector` first and only then stores `_Ptr` at offset 4. The other partial files do the same binding under different names, so the problem is naming, not logic. I am settling on a single name, AdoptContainer, and pointing every call site at it. The alternative would be to keep the old names as thin forwarding wrappers, but that leaves the same spread of synonyms I want gone. The same applies to HasIteratorContainer becoming HasContainer and ThrowVectorLengthError becoming ThrowLengthError in other files.

The arguments and casts stay exactly as they are, with `(NativeStd._Iterator_base_aux*)` for the iterator and either `_Pvector` or `(NativeStd._Container_base_aux*)_Plist` for the container. The ordering also stays: validation, then binding, then the raw pointer write at +4, so the existing comments remain true. I still need to check that the helper's definition carries the new name and the same semantics. I also need to confirm no file still references AttachIterator or the other old names, since any leftover reference breaks the build. Tests should pin down that a constructed iterator reports a container afterwards. They should also show that the null and out-of-range paths still reach `_invalid_parameter_noinfo` and that equality checks across containers are still rejected.